The Decrypt, Encrypt and Edit form constructors take their GnuPG tool directory and executable name through the one-letter parameters D and E. Callers reading the signature or IntelliSense cannot tell what to pass. The parameters should have descriptive names, with matching doc comments.

Right now Decrypt(string D, string E) stores D in s_GPGDir and E in s_GPGExe after InitializeComponent. The doc comment has to explain what D and E mean: a directory with a trailing backslash, and an executable name, joined directly with no separator added. A letter-sized name hides this from anyone who only sees the signature. I'll rename the parameters to match the fields they fill, GPGDir and GPGExe, and leave the fields alone. Encrypt and Edit have the same constructor shape, so they get the same rename to stay consistent. Their doc comments follow, including Encrypt's note about "listkeys.bat".

Behavior stays the same. The assignments and the trailing-backslash expectation are unchanged, so no new test is needed beyond making sure callers still compile. The one thing to check is whether any caller passes these arguments by name (D: or E:). In C# that would break with the rename, so I need to search for named-argument uses before finishing.